The test that creates every UI type in the assembly and shows it does not build controls the way the program does. It always takes the non-public parameterless route, so constructors that take a flag are never tried with the flag on. Entity selectors are shown without the grid setup they need, and container forms are shown without an MDI parent. When a type fails, only the exception message is reported, which makes the cause hard to find. The test should exercise these real setups and report failures in full.

Right now the test calls Activator.CreateInstance(t, true) for each control type. It wraps a non-form control in a new Form, shows it, pumps events, and disposes it. That tests only the parameterless path. Types whose callers pass a bool are never built with that bool set to true. A FormBaseSelector comes up with no grid name, key column, tags or data source. A FormBaseContainer is shown without an MDI parent. Code paths that run only in those setups can fail in the real program while the test stays green. When something does throw, recording only the Message of the inner exception drops the stack, so the failure list says what broke but not where.

My plan is to pick the parameterless constructor if there is one, and otherwise the first public constructor. If that constructor has any bool parameter, I build the control twice, with false and with true. Other parameters get an empty string, which is probably enough for the types involved, though that still needs a look. For selectors I copy the inventory report's property selector setup: grid "PropertyDetail", key "PropertyId", tags "1189" and "1190", and a source loaded through PTMDBAccess for the session's portfolio. For containers whose host is not already an MDI container, I create a throwaway MDI parent, show it, and dispose the parent instead of the child so both go away. I record the ToString() of the inner exception, or of e when there is none, so the stack is kept. This sticks to the shapes the program actually uses rather than trying every constructor with made-up arguments.

Because this runs more code, it probably leaves entries in the decorator's caption tables, and those are shared with other tests. In the finally block I replace each field named in tables with a fresh Hashtable copy of itself, so later assertions see an unshared copy. The test should still fail if any resource id is missing or any type fails in any flag state.